The V12 model's validation of power package against Wi-Fi power state still uses the old enum values S3AndS5 and S0. It should reject the same incompatible pairing that the base WebApi model now rejects: AlwaysOnInAc together with Wi-Fi enabled in S0 only. Otherwise the two API versions disagree about which profiles are valid.

Right now the V12 model's validation adds an "Incompatible PowerPackageSettings and WiFiConnectionSettings" result in one case. That case is PowerPackageSettings.PowerActiveOn equal to PowerPackageActiveState.S3AndS5 while WiFiEnabledInPowerState equals WiFiConnection.WirelessEnabledInPowerState.S0. The enums have moved to new member names. The base WebApi model now checks AlwaysOnInAc against S0Only, and V12's Power default is now AlwaysOnInAc. I'll mirror that same condition here. The base model names the Wi-Fi enum through its full MeshServersCommon.Manageability.AMT.Profiles.ConfigurationItems.WiFiConnection path. I'll use that too, because inside this model the short WiFiConnection name probably collides with the WiFiConnectionSettings property type.

The try/catch around the check stays as it is, so a null settings object still turns into a message and does not propagate. A test should check three things. AlwaysOnInAc with S0Only gives exactly that validation message. AlwaysOnInAc with any other Wi-Fi state passes. A different power state with S0Only passes.